Reading a font file, or the file chosen for writing, fails when the file is read-only, or sits on a read-only or locked location. The program only needs to read these files. It should load them without requesting write permission, so users are not blocked.

Both places open a file with System.IO.File.Open(path, FileMode.Open) and wrap it in a BinaryReader. The first reads the whole font file (file) into typeData. The second re-reads filename into dataBuf before the write. That two-argument overload asks for read/write access. So a file marked read-only, or one the user has no write right to, throws at open time, even though only Read is ever called on it. The fix is to pass FileAccess.Read in both calls. I could switch to File.ReadAllBytes instead, but that would change how length and the buffers are handled. Keeping the same shape touches less.

The sharing mode stays whatever the three-argument overload defaults to, and I'm not changing it here. If another process holds the file open for writing, opening it could still fail, and that probably deserves a separate look. A test should open a read-only font file through both paths and check that the bytes come back intact.